The Y-axis labels toggle and the zoom toggle in the menu don't follow their own check state. OnBisItemClick reads api.IsChecked, and OnBiwxItemClick reads app.IsChecked. Showing Y labels and enabling zoom should follow whether the clicked item is checked, so the View options behave predictably.

OnBisItemClick sets chartControl.ShowYLabels from api.IsChecked. OnBiwxItemClick sets both AllowHorizontalZoom and AllowVerticalZoom from app.IsChecked. The names api and app are unclear. They probably don't refer to the menu items being clicked, so the chart flags follow some other item's state rather than the toggle the user just changed. The window already has bisMenuItem and biwxMenuItem, whose names match these handlers. The fix is to read IsChecked from those.

I could read the state from the sender instead, but the handlers elsewhere use named fields. The named items also stay correct if a handler is ever called without a real sender. Zoom keeps driving both axes from one check state. I still need to check whether api and app are used anywhere else, and whether they can be dropped. A test should toggle each menu item and assert that ShowYLabels, AllowHorizontalZoom and AllowVerticalZoom match its IsChecked after each click.